In the search-path form, a couple of local variables have names that say nothing about their purpose. Both changeSearchPathNodwg and its sibling method, the one that also updates drawings through the CAD wrapper, keep a counter called `i` that is bumped once per handled file. The fallback branch that opens a new second page calls its instance `p2`. Readers have to trace the code to learn what these hold. Please give them descriptive names so the methods read clearly. Behaviour must not change.

In both path-changing methods, `i` starts at zero. It is incremented once for every file in the loop, whether the file lands in `failedfiles` because it does not exist, or gets its path written through `DataAccess.UpdateDrawingPath` and sets `SuccessfulFilesExists`. So it counts how many files have been handled. Nothing in the lines I am touching uses it as a loop index. It may be read further down in each method, perhaps for progress reporting, so I'll rename every occurrence in each method body and let the compiler flag anything I miss. In the fallback branch that runs when a step on the shared page throws, `p2` is simply the newly created `frmSearchPathPage2` that gets the same `MissingFiles`, is loaded and is shown.

I'm choosing `handledCount` over something like `successCount` or `processed`. The counter covers both the failure and the success branches, so a name suggesting only successes would mislead. For the form instance, `newPage` matches the existing comment's wording, "a new second page". I'm not merging the two nearly duplicate methods here. That is a larger refactor and outside a naming cleanup.

Everything stays local to its method. No signatures, fields or public members change, so no other file needs edits. The rename must be applied identically in both methods so they keep reading as parallel code. No new tests are needed beyond the project still building. Any existing tests of the folder-selection flow should behave exactly as before.